The dynamic grid control keeps its working state (filter entity, definition parameters, the cached control instance, the table layout and the generated Excel package) in the application-wide cache, keyed only by the component ID. Every user opening a grid with the same ID therefore reads and overwrites the same entries. One person's filter or list can show up on another person's screen, and a download can hand over someone else's file. Each user's grid state should belong to that user alone. The wrapped exception in the load routine should also keep the original error attached.

Today each of these properties reads and writes `this.Page.Cache` with a key built from a fixed prefix plus `ID_COMPONENTE`. That covers `ParametrosDef`, the lazily built `ControlDato` object (key "control"), `DatoFiltro` and `DatoTablaUI` here, and `DatoFiltroPanel` and `ListadoEntidad` in the sibling file. The comments already say it: Page.Cache is shared by the whole application, so any request that builds the same key gets the same entry. Component IDs are fixed per page, so two users on the same screen share one filter, one parameter set and one configured control. Worse, the control instance is created with `CargarConfiguracionUser`, and the first user to arrive fixes that configuration for everyone.

The cause is the storage scope, not the key format. What I want is state scoped to the user, and the session already provides that. I'll switch every `Page.Cache` access in these properties to `Page.Session` and keep the same key strings and the same null handling. Getters still return null when the entry is missing, and setting null still removes the entry. Callers don't need to change. The Excel export has to move with them. The package is stored under "xlsx_" plus the component ID, and the download handler reads it by the decrypted "nm" value and then blanks it. Both the store and the read have to use Session, or the download finds nothing.

The code also points to another option: keep Page.Cache and add the session ID or user name to the key. I'd rather not. Those entries would have no lifetime tied to the user and would sit there until the cache evicts them. Eviction under memory pressure can also drop a live user's state partway through a postback sequence. Session entries are released when the session ends and are never evicted early. ViewState doesn't fit either: the stored objects are typed entities and a control instance, which are too heavy to round-trip.

Some edge cases still need a look. Page.Session throws if session state is disabled, so I need to check that the pages hosting the grid and the loader handler have it enabled. If the application ever uses an out-of-process session mode, these objects must be serializable. The `dynamic` ControlBase instance and the ExcelPackage probably aren't, so that is worth confirming against the current configuration. Memory now grows per active user rather than per component ID. One user with two tabs on the same grid still shares entries; that is narrower than today and I accept it.

Separately, the catch block in the region ending at line 287 throws `new Exception(ex.StackTrace)` and drops the original exception, so the real message and type are lost. I'll pass `ex` as the inner exception. The outer message stays the stack trace, but whoever logs it can reach the cause.

For tests, two independent sessions that hit a grid with the same `ID_COMPONENTE` should each see only their own `DatoFiltro`, `ParametrosDef` and `DatoTablaUI`. A null assignment should remove the entry so the getter returns null. `ControlDato` should be built once per session and reused within it. An Excel package generated in one session should download in that session and not be found from another. An exception raised in the load routine should surface with the original exception available as its inner exception.